When saving the barcode list fails partway, for example because the disk fills up, the error is reported but the output file stays held open. The user cannot reopen or overwrite that file afterwards. A failed save should still release the file.

Right now the save handler creates a StreamWriter on x.FileName. It writes either "This List is Empty" or one line per entry of barcodeList, and then calls stream.Close(). If any WriteLine throws, as on a full device, control goes to the catch block and Close never runs. The writer keeps its handle until the finalizer gets around to it, so the file stays locked. Wrapping the writer in a using block disposes it on both the normal path and the exception path. I prefer that to adding a finally with a null check, because it is the idiomatic form. The write logic and the catch block stay as they are, so the error display works as it does today.

Dispose on a writer whose flush fails can throw again. That second exception happens inside the try, so the same catch handles it. The test should save a large list to a path that points to a full device, answer the error dialog, and then check that the file can be opened for writing again.